The game-over ranking post in the ranking view is hard to read. The subscription is written as deeply nested static calls, so the filter order has to be read inside-out, and the counter is called just `t`. The prefab instantiation also carries a redundant cast. I want this code to read top-to-bottom and match how we write Rx elsewhere. The behaviour must not change: post on the first game over outside the tutorial, then on every fifth one after that.

Right now the subscription is a pile of static `UniRx.Observable` calls nested inside each other. The innermost call filters `StreamStatus` to non-tutorial play. After that comes the GameOver filter, then a side effect that decrements `t`, then a filter on `t <= 0`, then a reset of `t` to 5, and finally `DelayFrame(1)`, which gives the save time to update. Because of the nesting, you have to read from the middle outward to recover that order. The name `t` says nothing about its role, and the comment above leans on it.

I'll rewrite it as an extension-method chain with the same operators in the same order: Where (not tutorial), Where (GameOver), Do (decrement), Where (≤ 0), Do (reset to 5), DelayFrame(1), then Subscribe. Keeping the order exactly matters. The decrement has to run before the check, and the reset has to run only on events that pass the check. That is what makes the first game over post (0 goes to -1) and then every fifth after it. I'll rename `t` to `countdown` and update the comment to match. The subscriber body stays as it is.

In the ranking list, `Object.Instantiate` is given `_PrefabItem`. Assuming the field is typed `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing and can go. I still need to check the field's declared type, because a looser type would make the cast necessary. A test should drive GameOver events outside the tutorial and assert that posts happen on the 1st, 6th and 11th. It should also check that tutorial game overs neither post nor move the counter.